The FTP connection code in the main window no longer builds cleanly against the current pane navigation methods: the calls that open a local folder and an FTP folder pass their flag by a parameter name that probably no longer matches. Connecting to a server, with or without the linked local folder, should compile and behave as before. Both panes should open in the same way, and the sync state should be kept.

When a connection is opened, the code sets `syncingNav`. It then calls `PaneLeft.NavigateLocal(linkedLocal, live: true)` and awaits `PaneRight.NavigateFtpAsync(session, remoteBase, live: true)`. In the unlinked cases it calls `NavigateFtpAsync` on `PaneRight`, or on the pane captured from `activePane`, with `live: true`. The named `live:` argument ties these calls to the exact parameter name. The parameters of the pane and helper methods are probably being renamed, and other callers are being adjusted the same way (`timeoutMs:` to `ms:`, `claim:` to `keepSync:`). So these named arguments would break the build.

I'll pass `true` by position, like the existing call `PaneLeft.NavigateLocal(last.Path, true)` elsewhere. This keeps the call sites free of whatever the parameter is called next. The risk is that a positional `true` binds to the wrong parameter if the signature's order changed. I still need to check that the second argument of `NavigateLocal` and the third of `NavigateFtpAsync` mean the same thing as before. Nothing else in these branches changes: the dual-pane setup, the new tab, `SaveSyncToActiveTabs` and `UpdateTabChrome` stay as they are. A test should check that a linked connection still opens both panes with the same flag and sets sync only after both are open. It should also check that the unlinked paths open "/" when `RemotePath` is blank.